Several method signatures in the instance workflow service run far past a comfortable line width. These include GetInstancesAsync, CreateAsync, AnalyzeUpdateAsync, UpdateAsync and the private helpers ChangeAsync and ReadEnabledModNamesAsync. That makes them awkward to read in side-by-side diffs and review tools, and it is out of step with the wrapped style being applied to the matching interface, the modpack service and the mod installation interface. I want these long signatures laid out to match that style, so the codebase reads consistently. Behaviour, parameter names, defaults and the public API must stay exactly as they are.

Right now each of these members has its whole signature on one line: return type, name, every parameter and the defaulted CancellationToken. For the public ones, the `public async Task<...>` prefix plus the generic return types such as `IReadOnlyList<InstanceSummary>` or `Task<InstanceUpdateAnalysis>` pushes them well past the width of the surrounding code. The method bodies are fine. The issue is purely that the declarations are hard to scan and produce noisy diffs whenever one parameter changes.

The need comes from consistency. The interface for this service, ModpackService and the mod installation interface are all being moved to the same layout, with one parameter per line, each indented one level under the declaration, and the closing parenthesis on the last parameter. The implementing class should look the same as its interface so a reader can compare them at a glance. I'll apply that layout to GetInstancesAsync, CreateAsync, AnalyzeUpdateAsync, UpdateAsync, ChangeAsync and ReadEnabledModNamesAsync. I'm not choosing alternatives like breaking only after the return type or wrapping mid-list. Those would still leave long lines, and they would not match the other files.

The rule is probably length-based rather than "always wrap". Short declarations such as the expression-bodied MarkPlayedAsync stay on one line. In the interface, CreateAsync and SetStatusAsync also stay on one line, because without the `public async` prefix and the class indentation they are short enough. So in this class CreateAsync does get wrapped even though its interface counterpart does not. That looks inconsistent but follows from line length, and I'll leave it that way rather than force the interface to match. I need to be careful to keep `= default` on every CancellationToken that had it, and to leave ChangeAsync and ReadEnabledModNamesAsync without defaults, as they are now. Parameter order and names must not move, because callers may use named arguments. Nothing inside the bodies changes: the `_gate` wait, `ConfigureAwait(false)`, `ArgumentNullException.ThrowIfNull` and the `JsonFileStore` reads all stay as they are.

Alongside this, the interface gets the same wrapping for GetInstancesAsync, AnalyzeUpdateAsync and UpdateAsync. Its one-line `<summary>` on MarkPlayedAsync becomes a multi-line block, and ModpackService gets the same treatment. Other files not covered here may need the same pass, and I'll still need to look at whether any analyzer or formatter settings enforce this, so it doesn't drift back.

No behaviour changes, so no new test is warranted. What matters is that the existing test suite still compiles and passes unchanged. That confirms the signatures, defaults and interface conformance are intact. If the project runs a formatting check, it should accept the new layout without reformatting these members.